The local instrument registration data-access class that sits over SQLite uses names that don't say what things are. The injected connection field and its constructor parameter are named after "the local agent database", not after the connection they hold. The SQL text in each method goes into a local called `pr`, which says nothing about what it holds. Please rename these so the class reads plainly: the connection as a SQLite connection, and the statement locals as SQL. This is a readability cleanup only. Every query, every platform branch and every return value must behave exactly as before.

Right now the class holds a `SQLiteConnection` in a readonly field `_localAgentDb`. The second constructor sets it from a parameter `localAgentDb`, and the parameterless constructor leaves it unset. Every method except `Get` builds its statement into a local named `pr` and hands it to Dapper's `Execute` or `Query<LocalInstrumentRegistration>` on that field. That covers `Insert`, `GetIconInstrumentRegistration`, the instrument-name update, `Delete` and `DeleteInstrumentRegistration2`. The statement is chosen by `FeatureToggle.TfcPlatform`, picking `InstrumentRegistration3` for BRIMEREL_FISHER and `InstrumentRegistration2` otherwise. `Delete` first archives into `zArchive_InstrumentRegistration2` when the platform is ICON.

Nothing here is broken. The problem is only naming. `_localAgentDb` reads as if it were a database or a path, but it is a live connection. `pr` is an unclear abbreviation for what is really SQL text. Anyone scanning the methods has to look up the type to know what they are holding.

I'll rename the field to `_sqliteConn` and the constructor parameter to `sqliteConn`, so the assignment stays one plain line. Every `pr` local becomes `sql`, keeping `const` where it is const today and `var` where the text depends on the toggle. `Get` already uses `query` for its local. I'll leave that alone because it is already descriptive, and renaming it wouldn't make the class more consistent in any way that matters. I won't add an interface, change the connection's lifetime, or pull the repeated platform ternary into a helper, even though that pattern shows up several times. Doing either would stop this being a pure rename and would need its own review.

The constructor parameter name is visible to callers that use named arguments. Those callers would stop compiling, which at least makes the problem visible rather than silent. I should probably search the solution for `localAgentDb:` just in case. The same applies to any DI configuration that binds by parameter name, which is unlikely with a concrete SQLiteConnection but worth a quick grep. The field is private, so nothing outside the class can see it. The SQL strings, the Dapper parameter objects such as `reg` and the anonymous `InstrumentName` object, and the `SQLiteException` catch in `GetIconInstrumentRegistration` must all stay character-for-character the same.

There are no real edge cases in behaviour. The parameterless constructor still leaves the field null exactly as before. Comments that mention the delete and the single-row behaviour don't refer to the old names, so they can stay.

Existing tests for this data-access class should pass without edits. If any exist, they would probably construct it with an in-memory SQLite connection and check a few things. Insert followed by Get should round-trip under both platform toggles. Delete should archive first on ICON. GetIconInstrumentRegistration should return null when InstrumentRegistration2 is missing. Updating the name should change the single row. If coverage is thin, the cheapest guard is a round-trip test per platform value, since that exercises every statement I touch.